During a battle, the table shortcuts (R reroll, Enter end turn, Z undo, Q/E spell paging, 1–5 ability select) fire even while an overlay such as help, a detail panel, the inspector or boss details covers the table. So a keypress meant for the overlay can end the turn or reroll underneath it. Those keys should reach the table only when nothing covers it. Players also want F1 to open help and Space to end the turn.

Right now every table shortcut in HandleKey is guarded only by `_mode == UiMode.Battle`. The overlays are tracked separately, through `_help`, `_nativeDetailTitle`, `_inspected` and `_nativeBossDetails`, and none of them is checked. While one is open, Enter or Space-adjacent habits, R, Z or the number keys still mutate the battle. I want one boolean computed before the switch: battle mode and all four overlays absent. Every table case then uses that as its guard. That beats repeating the long condition on six cases, and it keeps Escape, F5 and F9 global as they are. F1 sets `_help` and rebuilds the native UI unconditionally. Space joins Enter through an `or` pattern on the same guarded case. When an overlay is open, the keys fall through and do nothing, which is the intended result. Whether Escape closes the overlay still depends on RequestPlatformBack, and I should confirm that.

Space ending the turn makes rapid repeat presses more likely. In a related file, StartRound moves from the end of the enemy-turn presentation into EndTurn, right after AfterBattleCommand, so the next round begins immediately. The presentation then throws the dice and saves the game. I should check that a second EndTurn during the presentation can't double-advance. A test should pin down three things: each overlay flag suppresses R, Enter, Space, Z, Q, E and 1–5; F1 opens help in any mode; and Enter and Space behave identically.